The orbit view's tilt misbehaves. Once a drag or the right stick tilts it to one side, it won't come back, and one direction's limit guards the other direction's motion. Tilt should move freely both ways within its configured range, by drag and by gamepad.

In `OnDrag`, `_currentZaw` follows `deltaY`, and the rotation applied is `-_currentZaw`. The branch for `delta.y <= 0` checks the `_rangeZ.x` bound, but that motion tilts the other way, so the limits are paired with the wrong directions. The other branch accepts z up to `_rangeZ.y % 360` or from `360 + _rangeZ.y % 360`. For any non-negative bound below 360, that second value can't be reached, because `eulerAngles.z` stays under 360. So once the orbit wraps past zero onto the far side, the return move is refused and the tilt is stuck. The same upper-bound test appears again further down, probably in the stick-driven path, and has the same flaw. I'll flip the comparison to `>= 0` and make the far-side test `>= 180`. That matches the 180 split the other branch already uses, and it is simpler than reworking everything into signed angles.

Separately, when auto-rotation ends without a drag, I'll snap to `RotationTo` so the lerp doesn't stop just short. A test should drag repeatedly each way and check that the signed tilt settles near its limit on alternating sides. It should then push the pad's right stick and check that the tilt comes back into a sane band.